When AS_ApplyUpdates times out, for example because the server is waiting on a database lock, the client reconnects and sends the same delta a second time. The server may still apply, or may already have applied, the first call, so records can end up written twice. A timed-out apply should reach the caller as an error and should not be resent.

At the moment, AS_ApplyUpdates has its own catch for TimeoutException, because it does not derive from CommunicationException. That catch calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta, MaxErrors and OwnerData. A timeout only means the client gave up waiting. The server can still be holding the request and commit it later, so the retry can duplicate the delta. Retrying after a failed connection makes sense. Retrying a write that may already be in progress does not. I'll change the timeout catch to throw a COMException built from the exception's full type name plus this.Message, with no reconnect. The comment says this matches how AS_Execute already handles it. I am keeping the separate catch and not folding it into the general one, because TimeoutException still needs its own handling.

For the test, I'll open a second SQLite connection to nomina.db and run "begin exclusive" on it, so the server blocks. Then I'll use reflection to read the private com channel and set its OperationTimeout to one second. The test should assert that applying a new cargos row throws a COMException whose message ends with the Inactividad text. It could probably also check afterwards that the row was stored at most once.